The project manager's current-project property and its before/after change events have an unclear name, "CurrecaldaLio", that says nothing about what they hold. That name has spread into view models, handler names, comments and even the exception message that tells derived main-window view models which method they must call. Anyone reading or extending this code has to work out that it means "the currently open project". Please give the property, its change events and everything built around them a plain, descriptive name across the solution, with no change in behaviour.

The main view model keeps a `_projectManager` and reads its `CurrecaldaLio` in several places. The `Title` getter returns an empty string when there is no project. Otherwise it uses the project's `Name` and falls back to the file name without extension from `Path` when the name is empty. The constructor hooks `CurrecaldaLioChanging` and `CurrecaldaLioChanged` so it can detach from the outgoing project and attach to the incoming one, and it calls the register method once for the project that is already open. `GenerateReport` bails out when there is no project and otherwise asks the project for a default file name. The logic is sound. Only the naming is the problem.

The name `CurrecaldaLio` is unclear. Every member derived from it inherits the same opacity: the register method, the property-changed handler, the base class's `_hasCurrecaldaLioBeenRegisteredOnce` flag, and the `ProjectManagerOnCurrecaldaLio...` virtual methods. What the thing actually is, the currently open project, reads plainly as `CurrentProject`. The events become `CurrentProjectChanging` and `CurrentProjectChanged`, and the helpers follow the same pattern.

I could add a `CurrentProject` property alongside the old one and mark the old one obsolete, but that doesn't work well here. Events can't be aliased cleanly. The consumers I know of live in this solution, the framework's project manager view model, main window base and the dose-response view model among them. A half-renamed API would leave two names for one concept, which is worse than the current state. So I'll rename the property, both events and every dependent identifier in one go, in the generic `ProjectManager<TProjectModel>` and in everything that consumes it. Consumers in the files I haven't opened still need a look, because any missed one simply won't compile. That is a useful safety net for a rename like this.

A few things need care. Subscription and unsubscription have to name the same handler, so `CurrentProjectPropertyChanged` must replace the old handler in both the `+=` and `-=` branches, or detaching from the old project would silently fail and stale projects would keep updating the title. In the framework base class, the guard that throws `InvalidOperationException` when a derived class never registered quotes the method name in its message. That text has to change too, otherwise it would point developers at a method that no longer exists. Comments that mention the old names, including the long explanatory one in the project manager view model and the doc comment on `RegisterProject` in the dose-response view model, should be updated so they stay truthful. XAML bindings or reflection-based lookups that use the property name as a string would not be caught by the compiler, so I'll search for the old name as plain text before I finish.

Behaviour must stay identical. The null checks stay where they are, the order of register calls in the constructor stays the same, and `RaisePropertyChanged(() => Title)` still fires on register, unregister and name or path changes. The fallback title for an unnamed project still comes from `Path.GetFileNameWithoutExtension`, with null mapped to an empty string.

For tests, a build across the solution is the first check. Beyond that, a test should pin down that `Title` is empty with no project, equals the project name when set, and falls back to the extension-less file name when the name is empty. Another should check that switching projects stops title notifications from the previous project and starts them from the new one. A third should confirm that a derived main-window view model that never calls `RegisterCurrentProject` still throws on the first project switch, with the message naming the new method.